Ash biomass computed from root-collar diameter comes out wrong, because the height does not enter the log-10 allometry together with d². The same kind of slip affects the log-10 equation 3 and the quadratic-log equation 6. Estimates per hectare and in metric tons should follow the published formulas. Users also need to be able to type negative and exponent-style parameters when defining a custom equation.

Today the root-collar (DRC) branch for ash computes Math.Log10(diamel * diamel) * heel * 0.9923 + 1.3518. That scales the log term by the height instead of taking the log of d²h, so any tree whose height isn't 1 gets a far-off biomass. The intended form is log10(d²·h)·0.9923 + 1.3518, then used as the power of 10 and divided by 1000. I'm moving the height inside the logarithm and leaving the constants alone. Equation 3 raises 100 instead of 10 to the fitted value, and equation 6 applies c twice (c·ln(d^c)) instead of c·(ln d)². I'm fixing both, and I'm letting ParamBoxes_KeyPress accept '-', 'e' and 'E'.

To cover the DRC fix, I'm extending the existing land test. It uses three one-tree plots of FRA measured by DRC with distinct diameters and heights (5/4, 6/5, 4/3), so a height-times-log error can't coincide with the correct value. The expected mean is 10^(0.9923·log10(d²h) + 1.3518) / 1000 / 0.04, averaged over the trees. The assertion should check the metric ton ha⁻¹ line up to the "±".